Sale trade messages reach the trading window without the withheld VAT, city construction tax, education surcharge and commission amounts. The window reads these fields, so sale trade reports show them as missing or wrong. The fields should be carried through like the others.

SaleTradeMessageVO currently mirrors the issue trade VO plus OPB, OPO and OT, ending with TPM. When the payload is deserialized, any withholding or commission values in it have no property to land in. HandleSaleTradeMessage then builds the semicolon-separated string for strTradeMessageSale with a fixed key list, and that list stops at TPM before CON. So the trading window never sees WHAF, WHCF, WHEF or CF. I'll add the four fields to the VO as doubles, matching the other fee fields such as TPM, and update the class summary. In the format string I'll put them before CON, because that is where the window reads them, and renumber the placeholders to match.

The argument list has to follow the same order, or values will shift into the wrong keys. A test should drive a sale trade through the messages window and check that the trade report is recorded. It should also check that a withdrawal report still refreshes the order page.